The injected manager field in SceneObjectAutoReg is named `soc`, which is cryptic and doesn't say what it holds. The field should get a descriptive name so the registration and unregistration logic reads clearly. This is part of a small readability cleanup across the scene-object code. Behaviour must stay exactly the same.

SceneObjectAutoReg gets a SceneObjectManager through an [Inject] private field called `soc`. It uses that field in two methods. It null-checks it and logs "Critical Error: No SceneObjectManager". It then calls IfExist, Unregister and TryRegister during registration, and Get and Unregister during cleanup. The abbreviation doesn't match the type name, so anyone reading the guards has to look back at the declaration. I want to rename the field to `sceneObjMgr`, which fits the `...Mgr` style used for the manager fields in SceneObjectFunc. I'm deliberately not changing the logic, the replace flag handling, or the check that Get(id) is this gameObject before unregistering.

The field is private, so the rename can't affect other classes. It's worth checking whether the injection binds by field name or by type. It is probably by type, in which case the new name changes nothing, but I should confirm. In the same pass I'm folding the single-use temporaries in SceneInstanceManager, SceneObjectManager and SceneObjectFunc into direct returns. No new tests are needed. The existing register, replace and unregister behaviour should pass unchanged.